The enemy is out of step with the rest of the game. It looks up the player through a PlayerMovement component, reaches the audio manager through a static instance, and plays its death sound through an older sound API. It also can't be damaged through the shared health-bar contract that the player and spiders now use. Enemies should be found, hurt and heard the same way as the other characters.

Right now EnemyBase's Start finds the player with FindObjectOfType<PlayerMovement>() and takes AudioManager.instance. On death it calls audioManager.playSFX("Scientist_Death", false, 10, 0.5f, 1f, 1f). PlayerBase and SpiderBase are moving to a HealthBarsystem interface, and spiders are gaining a public damage(float) that just calls takeDamage. The spider's sound calls are moving to _Play and _Stop. The enemy has to match. So I'll have it implement HealthBarsystem and add damage(float _damage), which forwards to takeDamage. I'll locate the player by PlayerBase, fetch the audio manager with FindObjectOfType<AudioManager>(), and play the death clip with _Play("Scientist_Death"). I'm wrapping takeDamage rather than renaming it, so existing callers keep working.

On edge cases: the existing Debug.LogError when no AudioManager is found still covers a missing manager. The player lookup will throw if no PlayerBase exists, as before. The new level test scene builds an AudioManager with "Scientist_Death" among its sounds. A test should check that damage() lowers health exactly as takeDamage does, that the death path requests that clip, and that player resolves to the PlayerBase's object.